When I pick a different ontology from the toolbar combo box in the semantic network form, the visual network on the third tab keeps showing the old graph, because it is drawn only once. Also, choosing "accept" on selected edges or conceptions with no memory attached fails. The drawing should follow the chosen ontology, and accept should quietly do nothing without memory.

Right now the form keeps a Visaulized flag that starts false. The tab-change handler draws the network only when tab index 2 is selected and the flag is false, and after that later visits reuse that drawing. The ontology combo handler replaces Graph and calls ShowGraph, but it leaves the flag alone, so the visual control never gets the new graph. I could redraw on every tab visit, but that gives up the cheap reuse the flag exists for. Resetting Visaulized to false right after Graph is replaced keeps the lazy drawing and makes the next visit to the tab draw the chosen ontology. I'll update the field's doc comment to describe this.

Both accept handlers call Memory.AcceptEdge or Memory.AcceptNode on each selected item, and Memory can be null, since the edge-adding path already checks it. An early return when Memory is null fits that check. Tests should check that the third tab shows the new ontology after switching, and that accept with no memory does not throw. The sibling form gets the same edits, and its edge-adding path also changes so that the graph's new edge takes the stored Id and is the edge the list row carries.